The settings controller gives other parts of the app no way to reach its settings view model or layout, or to open its window with a chosen title. The new tender (招标) settings need both, so they can show this window and work with its tree lists.

Today the controller keeps its view model in LayoutViewModel and records when settings were last loaded or saved (_LastSaveTime). It offers no public, typed way to reach that view model, holds no layout for the tree lists, and has no call that titles and opens the window. The tender settings code calls it from outside, so it needs all three. I expose the existing LayoutViewModel under the name ZYSettingsViewModel rather than adding a second instance, so callers and the controller always share one object. The tree-list layout gets its own property, created once when the controller is built, so it is never null.

Show(title) sets WindowName first and opens the window only when the view model has a View. In tests no view is attached, so the call still sets the title and simply skips showing. The owner is OwnerWindow, and when that is unset it falls back to LayoutViewModel.Owner. A test should run the tender settings through this controller with no view and check that the title is set, that nothing throws, and that the view model and layout returned are the controller's own. The Document, DocumentRoot and view-model changes that go with this probably also need checking against how the tender settings call this.